This package barcode window no longer builds against the current UI and model helpers. It refers to an element state name and a goods-count conversion in forms the libraries do not accept. The window needs to compile again and behave as before: marking rows deleted, adding scanned packages with a count of one, and bumping the count on repeat scans.

In the row-deletion path, the code calls SetState with ElementState.None to uncheck the row. That name does not match the state constants used elsewhere, which are spelled STATE_CHECKED and STATE_NONE. Other windows are being corrected the same way. The scan path calls ToGoodsNum as an extension on a decimal. It does this both for a new row's count of 1 and for the existing row's DecimalValue plus one. That call form probably does not resolve either. I'll use ElementState.STATE_NONE, and call ModelUtils.ToGoodsNum as a plain static method. The static call works whether or not the helper is declared as an extension. I'd rather keep the existing rounding helper than change it or drop it. The values passed in stay the same, so behaviour should not change.

Nothing else in this file's logic needs to change. The changed and deleted attribute handling stays as it is. A test should check three things. A row marked deleted loses its checked state and gets num 0. A new barcode row starts at a goods count of one. Scanning an existing barcode adds one and clears the deleted mark.